The debtor bank account form no longer builds cleanly. `Settings` and `DMStatisticSections` are now ambiguous, or resolve to the wrong types. The action-type and accounting-group members it uses do not match the enums it now compiles against. Beyond building, the behaviour has to be right. Saving an account must log "create" for a new record and "edit" for an existing one. The guard on changing an account's purpose away from 2 or 3 must look at the earnest (makings) and pledge (mortgage) accounting groups. Without that, the purpose check may test the wrong group or allow an unsafe change.

The form reads two things from an unqualified `Settings.Instance`: the RBNK link, used to build `_rbnkClient` and the bank search URL, and `PRODUCT_VERSION_FULL`. Every datamart statistics call passes members of an unqualified `DMStatisticSections`. When the account is saved, it picks `ActionType.Added` or `ActionType.Modified` depending on whether `oldDeptorAccountRow` is null. The purpose guard maps purpose 2 to `AccountingGroupsEnum.SecurityDeposits` and purpose 3 to `ExtrajudicialBankruptcyDeposit`. All of these depend on which `Settings`, `DMStatisticSections`, `ActionType` and `AccountingGroupsEnum` the compiler resolves in this namespace. That resolution is what has gone wrong.

For `Settings` and `DMStatisticSections`, the types I mean are `OBVEVO.Common.Settings` and `Interop.Datamart.DMStatisticSections`. Another type with the same simple name is probably reachable through the usings now, either ambiguously or in place of the intended one. I could add using aliases or reorder the imports. Fully qualifying each use is more explicit, though. It cannot be broken again by the next using someone adds, and there are only a handful of call sites: the field initializer, the two reads in the search-URL setup, the per-account-type statistics switch, and `OnSelectBlockedStatus`. I still need to check whether a using for the conflicting namespace should stay at all. That depends on what else in the file uses it.

The enum changes are not just naming cleanup. The `ActionType` this file now binds to apparently has `CreateRecord` and `EditRecord` rather than `Added` and `Modified`. The meaning is kept: null old row means a new record, anything else means an edit. The accounting groups matter more. The statistics switch already shows how purposes relate to kinds of account. Earnest accounts report "SelectMakings" and pledge accounts report "SelectMortgage", and the pledge branch filters on `account_type == 3`. So purpose 2 belongs with the makings group and purpose 3 with the mortgage group. `Makings` and `Mortgage` are the correct targets, and I will update the doc comment above the guard so it names the right groups.

The guard's edge cases stay as they are. `long.Parse` still throws on an empty or non-numeric stored purpose. Only purposes 2 and 3 are examined. Only the first matching row of `_accountRows`, which is loaded once in the constructor, is checked. I am not changing any of that here; this task only corrects which groups are consulted. The pledge branch's "additional mortgage account" condition, with its `_isLookup` and count comparisons of 0 and 1, also keeps its logic. Only the qualification of the section names it sends changes.

Other files that use these same types next to the same usings probably hit the same ambiguity, so they need the same qualification. Anything that reads the action log should also be checked. If it filters on the old action-type values, records written after this change might be categorised differently. I am not sure whether those values map to the same underlying numbers, so that needs a look.

A test should confirm two things about saving. With no prior row, the logged action type is `CreateRecord`. With an existing row, it is `EditRecord`. For the purpose guard, it should confirm that purpose 2 queries transactions for the `Makings` group and purpose 3 for `Mortgage`. The change should be blocked when that group has transactions and no other account of the old purpose remains. Each account type should send the expected datamart section. The RBNK client and the search URL should be built from the common settings link.